The rule that gives a picked procedure its identity (database plus name, case-insensitive, turned into a stable ID) lives privately inside the procedure selector control in BoardWindows. Other dialogs that let a user pick a procedure need the same identity, so that one pick maps to the same procedure wherever it is made. Today they cannot reach it without copying the hashing. The rule should be shared from the UI library so every picker builds identical procedures. The selector's behaviour must not change.

Right now ProcedureSelector fills m_Procedures in Databases_SelectionChanged. For each name that BoardServerInterface.GetDatabaseProcedures returns, it calls its own internal static CreateProcedure. That method builds a CoreProcedure with Description set to the name and DefaultDatabase set to the database. The ID comes from the private ProcedureId: an MD5 of the upper-invariant database, a newline, and the upper-invariant name, encoded as UTF-8 and wrapped in a Guid. Null parts become empty strings. Because CreateProcedure is internal and ProcedureId is private, nothing outside this assembly can produce the same identity.

I am moving this into a public static ProcedureIdentity.Create in BoardUILibrary. I could instead make CreateProcedure public in place, but then other dialogs would depend on BoardWindows just to get an identity rule. It belongs next to shared UI code. The new method has to keep the exact key and hashing: same upper-casing, same "\n" separator, same null handling. Otherwise IDs already stored elsewhere would no longer match.

The selector then calls ProcedureIdentity.Create and no longer needs the System.Security.Cryptography and System.Text usings. It needs a using for BoardUILibrary. The class summary sentence about identity moves to the new class. Other callers of the internal CreateProcedure in this assembly probably exist and still need a look, because they will stop compiling. A test should check these cases against fixed values:
- same database and name in different cases give the same ID;
- different databases give different IDs;
- null inputs behave like empty strings.